The bag-grid filling code in AddPackItem uses names like num, gameObject and gameObject2 that say nothing about their role. Readers keep mixing up the count of items in the bag with the grid capacity, and existing cells with newly created ones. Rename these locals so the code reads clearly, and keep the behaviour exactly as it is today.

The method takes the item count from equipBagKeyList.Count and stores it in num. It sets m_iSum from Singleton<GameData>.Instance.capcity. The first loop walks the existing children of tab1Object and fills a PackEquipItem with a key when the index is below the item count. The second loop creates cells from thePrefabObject, starting at the current childCount and stopping below m_iSum. Each new cell is parented, its scale is set to one, and it is filled the same way. The problem is purely readability. num sits right next to m_iSum, and the names do nothing to stop someone comparing an index against the wrong bound. gameObject also shadows the inherited MonoBehaviour property, which is confusing to read.

I'm renaming num to itemCount, gameObject to cell and gameObject2 to newCell. I'm leaving m_iSum, component and component2 alone: they are fields or already tolerable, and renaming more widens the change for little gain. I could pull the shared fill logic into a helper, but that would be a restructuring, and I want this to stay a pure rename. Every comparison (i < itemCount, j < itemCount, j < m_iSum) keeps its exact operator and operands. Nothing outside this method refers to these locals, so nothing else has to change. A test only needs to confirm the grid still fills the same way: cells below the item count get keys, and cells are created up to capacity.